Merging a settings dictionary into an import format object breaks when a destination property is currently null. For example, an unset DateFormatString cannot be filled from incoming values. A null property should simply take the incoming value, and the other keys should still merge.

MergeDictionary picks its conversion path from the runtime type of the destination's current value. It does this by calling GetType() on what dest.GetValue returns, not by looking at the declared property type. When a property such as DateFormatString holds null, that call throws. The whole merge then fails, so keys that come after it in the dictionary, like MergeItemsAcrossImports, are probably never applied either. The fix I want is to treat a null destination as typeof(object) and let it accept the value as it is. That keeps the existing runtime-type decision unchanged for every non-null property. I am not switching to the declared type, because that could change how values that merge correctly today get converted.

The test in the jobs test class should start from an ImportRuleFormatRulesDto whose DateFormatString is null. It should merge a dictionary that also carries a boolean, then check two things. DateFormatString should equal "d/M/yyyy", and MergeItemsAcrossImports should be true. Together these show the null property is filled and the merge does not stop partway.